The shared helper that upper-cases valid point and link names now takes its two output collections by reference rather than as out parameters. The DeltaX/DeltaY activity's validation still uses the old convention and needs updating so the library builds and expression geometry-name checks keep working.

Right now the validation in this activity declares validPointNamesUppCase and validLinkNamesUppCase as null locals. It passes them to geometryNamesUppCase with out, then feeds the results to validateGeometryNameInExpression for DeltaX1 and DeltaY1. The helper's parameters are switching to ref. Probably it now reads the incoming value as well as writing it, or it is being aligned with some other caller. Either way, every out call site stops compiling until it matches. The locals are already set to null before the call, so they meet ref's definite-assignment rule and nothing else in the method has to move.

The same one-word fix applies to the sibling activities: the slope-to-surface validation and the DeltaX-on-surface one. Other callers of the helper probably need the same edit, which is worth a search. A test should check that DeltaX and DeltaY expressions naming an unknown point or link still produce a ValidationError, and that valid names, in any letter case, produce none.